The port validation in the settings control keeps its "is this port valid" result in a variable called setTooltip. The name says nothing about what the value means, so the check is harder to read. The variable should say that it holds port validity. Behaviour stays unchanged.

The check treats a null or blank tbPort.Text as valid. Any other text must parse with int.TryParse to a value greater than 0 and at most 65535. The result is held in a local named setTooltip, then negated into err, which is passed to FWTools.ShowControlInErrorStyle for tbPort. The name suggests the flag decides whether a tooltip is shown. In fact it holds whether the port is valid, and the error flag is its inverse. A reader has to work this out. I'll rename the local to PortGültig, which matches the German naming already used in the code (Fortschritt, DoAufträge).

I could instead invert the variable to hold the error state directly. That would mean rewriting the conditions, and the risk isn't worth it for a naming fix. The rename leaves the logic and bounds exactly as they are. In the companion change, the out variable from SWC.DoAufträge is renamed from Restart to Fertig. That value is unused there, so behaviour does not change. A test should confirm that "25" and blank are accepted and that "0", "65536" and "abc" still set err.